The tower battle flow has to open on the tower's team-selection carousel, where the player picks which team goes out, instead of pausing with every front unit already on the field. The integration test should check that the battle reaches this selection step with only the first team placed, and that auto mode still plays the battle through to the result screen.

The test currently waits for GameManager.instance.IsSetGamePause() after confirming the team start. It then checks the chara_no of GetFrontUnits() against 1 and 2. In the tower flow, Phase.ChangeDeck will now call btMng.SelectTeam with each deck's HP, unless updateAuto is set. LoadMapUnits will also place only the shown deck (view), not all of _deck. Because of this, the pause condition is probably no longer the right signal that the battle has started. I will wait on container.battleTowerManager.isSelectingTeam, still with the 600 limit.

With only the first team on the map, the unit check should read GetMyUnits(), which is every unit I own on the field. Checking for exactly 1 and 2 then confirms that the later decks were never placed. I keep the OnClickAuto click because it covers the auto path. In ChangeWait, auto picks the first deck with HP left and presses the decide button. The test should still reach BattleResultPageManager within 3000.